The measurement states build `CFrameWrapper` with bare 0 and 1 as the second argument. Readers can't tell what those numbers mean without reading the wrapper. Comments elsewhere even call them "forms". Make the orientation choice readable at each call site without changing behaviour. While there, tidy the trivial unit-test passthroughs.

In the FixedToolExtMach measurement state, point step 1 builds its frame as `new CFrameWrapper(strPosAct, 0)` and every later step uses 1. The FixedTool sibling's comment says point 1 contributes only XYZ to `CalcTransform` and point 2 supplies the orientation. So 0 means "read without orientation" and 1 means "read with it". The literals hide that. I'll pass the named `Measurement.WithoutOrientation` and `Measurement.WithOrientation` instead, in this file and the other method states. I won't add a comment at each site, because a name can't drift the way a comment can. The step-1 branch must keep the without-orientation value, and everything else the with-orientation one.

`UnitTest_CalcTransform` stores `CalcTransform()` in a local just to return it, so it can return the call directly. It's worth checking that the named values equal the old 0 and 1 as the wrapper sees them. A test should pin down that point 1 carries position only and point 2 carries orientation, and that the transform results stay the same as before.